When a patho CSV file has headers we don't recognise, the reader rejects it, but the file transfer run doesn't seem to report it as a failure. A rejected file should count as one error in the transfer result, so unusable imports get noticed.

ReadCSV already returns null for a file whose header is "PatientID;Freezer" and counts short rows in result.Errors. The transfer run is probably where a null from ReadCSV is skipped quietly instead of being counted, so the caller of TransferRun(path) can't tell a rejected file from a clean one. I'd rather count the rejection in the transfer than make ReadCSV throw. The reader's null contract is already tested, and other callers probably rely on it.

I still need to look at TransferRun. I want to confirm that its integer result is an error count, and that returning 1 for a rejected file doesn't also count or log it twice. The test should feed one unknown-header file straight to TransferRun and check that it returns exactly 1. It should keep the existing checks: null from ReadCSV, and one error plus one row for the short-row file. I'll also rename the test so it says the rejection is a transfer error.